When a saved game is reopened, the game screen does not come back as it was left. The quarter label is overwritten with a plain value, so a finished quarter no longer reads "Q1 Ended" and a running one shows a differently formatted label. A countdown that runs past zero displays as if time were still left, because the minus sign is lost. A stopped countdown saved below zero should resume from that point and keep counting down. A running quarter should also survive the app being closed without Close or Back. Observers rely on these labels mid-match.

When the game page reloads, the remaining countdown is worked out as Profile.ThisTOTime minus DateTime.Now. It is then formatted with the custom pattern mm\:ss. A custom TimeSpan format does not print a sign, so a countdown that ran out while the app was away, or was stopped below zero, shows as a positive time. That is misleading. The fix is to add "-" myself when timeSpace is below TimeSpan.Zero and keep the pattern for the digits. I prefer this to building a second pattern for the negative case because it stays a one-line change in the place where the value is already computed. Further down there is a block whose comment says it repeats earlier settings and replaces the period and time labels with plain Profile values. That second write is probably what overwrites "Q1 Ended" and the "Q1" label on reopen. I mean to narrow that block so it only repeats settings and leaves those labels as the earlier code set them.

Several edge cases need a test. The first is a quarter that was started and then the app was closed with neither Close nor Back. The start's own save should already hold the countdown target, so after a restart lblQtr reads "Q1", lblTime has ticked a second or so, and lblTimeon sits in the 19:5x range. The second is a stopped countdown saved as a negative string in the STOPPED field. On reopen it should display "-00:03". After Time On it should keep going more negative, so after about a second and a half it reads -00:04 or -00:05. I still need to check that the code reading the stopped value back parses a leading minus correctly, and that resuming from a negative value counts the right way.

I will restructure BackSavesAndReopeningResumesARunningPeriod around those two steps. It first restarts without Back and checks the labels. Then it taps a behind, stops time, goes Back and confirms "Quarter Running" is saved. It then rewrites the observations import file with a regex so STOPPED holds '-00:03', restarts, and checks the negative resume along with btnStart "to End Quarter" and lblHB "1". That needs System.Text.RegularExpressions. The reopen-after-Q1 test should also assert lblQtr "Q1 Ended".

The invalid adjustment check no longer needs to type "5x" first. Tapping btnAdj with the field as it stands should already raise "Invalid time given 'mm.ss'", probably because an empty value fails the same check. Related tests elsewhere move to the 00:00 time on comments, so the expectations need to stay consistent across files.